When a new MDA database is created with a full path that uses forward slashes, the kind a Browse dialog hands back, the database does not land at that path. The name is treated as bare and redirected under the default MDA folder. A full path should be used as given, whatever its slash style.

The code that builds strNewMDADBName from txtMDAFile.Text treats a name as bare when it has no backslash and no colon. Then it prefixes DefMDA_DB_Dir, adding a trailing backslash only if the folder lacks one. A rooted forward-slash path such as "/tmp/x/Added" has neither character, so it gets glued under the default folder. That is wrong when the path came from Browse. The smallest fix is to also treat a name starting with "/" as already placed. I could try Path.IsPathRooted instead, but I'm keeping the existing character checks and extending them the same way. Relative forward-slash names like "sub/name" still count as bare, which I think is acceptable for now.

The test for the "Added" case currently writes a bare name and expects it under f.Pref.DefMDA_DB_Dir. I'll change it to pass Path.Combine(dir, "Added") the way Browse would. It should then assert that f.CP.MD.FullName, with backslashes normalised, equals dir plus "Added.mdb". That pins down both that the folder is kept and that the extension step still runs.